When a C++ package has a project path set, installing the SDK still puts Tallelor.Client.Shared next to the package file, not inside the chosen project folder. The installed-version display also looks for the framework info there. The SDK should land in the project folder, taken relative to the package directory, so a C++ project can find it. Separately, if Windows64 target support has not been downloaded, the install prints an error but the run can still be reported as "SDK Install Complete". That message should not appear when the install stopped early.

Today CppViewModel builds the framework info path from the package info file's directory plus "Tallelor.Client.Shared//TallelorFrameworkInfo.json", and ProjectPath plays no part in it. The install folder and the record that feeds InstalledFramework therefore always sit in the package directory, whatever the user picked. The fix is to put ProjectPath between the package directory and the install folder, falling back to an empty string when it is null. That keeps packages without a project path working as before. I am keeping the path relative to the package directory, because the test sets ProjectPath to "Cpp" and expects the files under the package folder. The install step probably derives its target from this same path, but I still need to check that it does. I also want to update the class summary so it says "project directory".

In the missing-platform branch, the code writes "Could not find target support for {platform}" to the console and returns. It leaves result unchanged, so whatever runs after it can still print the completion message. Setting result to "Process Ended" before returning makes that end state distinct. I need to check how result is read later, so that progress still clears and only the completion text is left out.

The tests need a helper that fakes downloaded platform support by creating CommandLine and SDK folders, each holding a text file, under GetPlatformPath. The first test gives the package a "Cpp" project path and installs. It then expects the info json and Windows64/SDK/SDK.txt under Cpp/Tallelor.Client.Shared, no such folder at the package root, and InstalledFramework starting with "Installed SDK: ". The second test provides only OpenViewLinux and deletes any Windows64 support. It waits for the error line and for ProgressVisible to go false, then checks that "SDK Install Complete" never shows up.